Under Mono, the print dialogs for 2.7 (Дата принятия уполномоченным банком в СПД) and 2.8 (Печать логотипа Банка), and several other tabbed forms, can open with no visible page or with a page that does not show its controls. Each dialog should open on its real page with that page's checkboxes showing, so users can work with it.

These forms carry a placeholder first tab page, such as TabPageNull or TabNotVisible, and Dispose it in Load so it drops out of the tab control. Some forms then set SelectedTab to the real page afterwards, as FrmTunerPSLoad and FrmTunerSpr_ConfirmLoad do. Others never set it at all. Under Mono, if the selected page is disposed and another page is selected only after that, the newly selected page stays hidden. The fix is to select the real page first and dispose the placeholder after. I apply that order to the tuner forms, the DOGOVOR forms and the RaspOplata forms. FrmPrintSPR and FrmPrintImage probably need the same reordering, and I still need to check their Load code.

For the test, I open each dialog through its menu handler, MnuPrintSPD_D_ACCEPT_Click and MnuPrintLOGO_Click. It should check that TabList.SelectedTab is TabSPD or TabVBK, and that chkSPD_D_ACCEPT or chkLOGO_VBK is Visible. Checking Visible is what catches the hidden-page case. Comparing only the selected tab would pass even while the page stays blank.